Face-based smart details cannot yet be placed on the right face of a host. Given a location such as Top, Side or an end, a host should report which of its faces lies that way and where a line through the insertion point meets it. This must also work for linked elements and for host systems made of several elements. On a reversed beam, top and bottom should follow the project's up and down, not the beam's own height line. Ducts, pipes and other MEP curves should be usable as hosts too. Without this, face-based details land on the wrong face or are not placed at all.

Today ElementHostBase knows its Center, its LengthCurve, WidthCurve and HeightCurve, and how to turn a Location into searching directions through GetSearchingDirections and back through GetLocationSearch. It also builds planes at a side of an axis. It has no idea of its actual faces. So nothing can answer "which face is on top of this host, and where does a line through my point hit it", and face-based placement needs exactly that answer.

I'll add an abstract AllFaces to the base, a list of FaceAndTransfom. ElementHost fills it from the element's solids and carries the link's transform, or Identity, so faces of linked elements can be put into model coordinates. ElementHostSystem just gathers the faces of its members. Making it abstract on the base means every kind of host has to answer it, and the search code in the base never has to care which kind it has. I could use a ReferenceIntersector instead. But that needs a 3D view and treats links in its own way, while intersecting the host's own faces keeps the search limited to the host.

The searching line is bounded both ways from the point. Its reach is the sum of the lengths of the defining lines that are not null, which is longer than any distance across the host's box, so it crosses every face along that line. GetFarestFace takes the line into each face's local space with the inverse of T, intersects, maps each hit back with T, and measures it along the line's direction from its start. It keeps the hit that lies farthest. If nothing overlaps, it returns null and the out point stays null, and callers have to handle that.

For the reversed-beam case, GetFaceSearchingDirections with topByProject swaps any direction almost equal to HeightCurve.Direction for BasisZ, and its negation for -BasisZ. If there is no HeightCurve, it returns the directions unchanged. The SDRule overload reads DetailSettings.ReverseBeam, so callers pass the rule and don't need to know about the flag. Going the other way, GetSingleLocationFormDoubleLocationAndSearchingDirection maps ±Z back to Top or Bottom when topByProject is set. Otherwise it uses GetLocationSearch and falls back to the searching direction given. GetDirectionByProject gives BasisX, BasisY and BasisZ for the three beam-axis locations and null for the rest. One thing I need to be careful with: IsAlmostEqualTo only works if the directions from GetSearchingDirections are unit vectors. I think they are, but I should confirm it.

Other code has to change along with this. The ElementHost factory should return an MepHost for an MEPCurve, with a vertical check for risers. ElementHost gets a reference direction for face-based details, chosen from the defining lines as the first one not parallel to the searching direction. The SetInsertedDetail overloads get null defaults for face, faceSearchingLine, connectedElement and the location, so point and line insertions that have no face don't need to pass one. Placing the details also needs a helper to activate the family symbol and a rotate-and-regenerate helper. I still need to check every override of SetInsertedDetail so that the defaults line up everywhere.

Tests should cover these cases. For a box-shaped host, searching along +Z returns the top face and the hit point on it. A line that misses the host gives null and a null point. For a reversed beam whose height line points down, Top resolves to +BasisZ, and that direction maps back to Top. For a linked host, the hit point is returned in model coordinates. An ElementHostSystem returns the farthest face across all its members.